The settings screen no longer builds. On the auto clipping, PC storage, captions, updates, profile and user count sections, the calls that build page headers and setting rows pass a `restart` option that the header and row helpers do not accept, so the compiler rejects the file. I want these sections to compile again and to look and behave as they did: rows shown at full strength, headers with their usual layout, and every switch and dropdown saving its value as before. Settings cannot ship while this file fails to build.

Every section in this file builds its page from the same helpers. Header takes the page, a glyph, a title, a description, an optional `learnMore` flag that defaults to true and an optional `titleIcon` flag that also defaults to true. Row takes the row panel, a label, an optional description, an optional control, an optional glyph and brush, and an `enabled` flag that defaults to true. That flag only dims the row; the control keeps its own IsEnabled. Neither helper has a parameter called `restart`. Yet the AutoClipping and PcStorage headers, and nearly every row on those pages and in the updates, profile and user count cards, end with `restart: true`. C# will not bind a named argument to a parameter that does not exist, so each of these calls is an error and the file cannot compile.

The other settings files have the same kind of mismatch. The Quality and RecorderSettings headers pass `first: true`, and their dropdowns pass `peer: true`, while the helpers elsewhere use `learnMore`, `rerender` and, for Switch, a new `peer` flag. So the helper names have settled, and the call sites in this file have to follow them rather than the other way round.

One option is to add a `restart` parameter to Header and Row so the calls compile as they stand. I won't do that. Nothing would read it. Adding it would also imply a promise to the user, such as a badge saying a restart is needed, that nothing in the helpers backs up. I am also not sure these settings really need a restart. The simplest accurate fix is to give each call an argument the helpers already accept. For Header that is `learnMore: true`, and for Row it is `enabled: true`. Both equal the defaults, so the pages render exactly as they would with the argument left out. Keeping the trailing named argument keeps the call shapes steady and makes this edit easy to read. Dropping the argument altogether would work just as well, and I may tidy that up later.

I need to check a few cases closely. The gunfight mode dropdown already calls Render inside its setter so the sensitivity row and the keep-seconds warning appear or vanish, and that logic has to stay as it is. The rows for the caption translate switch and the gunshot sensitivity sit inside conditionals on `draft.CaptionsModel != "turbo"` and on the gunshot mode. Their arguments change, but their conditions do not. The "settings.shared.links" row passes only a label and a description with no control. It relies on Row's description and control now being optional, so it should compile once that signature is in place. The dropdown calls that pass a width and an extra `true`, such as the captions accuracy one, use positional arguments and need a look to confirm they still line up with Dropdown's parameters.

Once this file is fixed I need to search the rest of the project for any remaining `restart:` or `first:` arguments, and any `peer:` on a Dropdown. Any other section that still uses the old names fails the same way, and the build will only pass when all of them are gone.

A test should pin down that the whole settings view compiles. Beyond that, it should build each page and confirm that every row is at full opacity, because `enabled` is true, and that each header still renders its learn-more part, which is probably a link. It should also flip the auto clipping, captions and updates switches and check that the matching draft fields change and the page is marked changed.